Removing a device from the charger details page does not remove it from the global scan results. The displayed address string is parsed back to the wrong number, so nothing matches. Removal should take out the device the user picked, and the log should show its real address.

The page gets `deviceAddress` as the text that `BluetoothEngine.MacToHex` printed. It strips ':' and '-' and parses the rest straight as a hex `ulong`. But `MacToHex` writes the address bytes low first. The parsed value is therefore byte-reversed, so `vars.RemoveDeviceFromGlobalResults` probably finds no entry. The log's `0x{addressValue:X12}` also shows a reversed address, which hides the problem.

I could reverse the groups inline here, but the parse belongs next to the printer so the two cannot drift apart. So I use `BluetoothEngine.TryParseMac`. It splits on ':' and '-', reverses the groups and parses hex. Upper-casing is not needed because the hex parse accepts either case. Malformed text still fails `TryParse` and skips removal as before. A test should check that `TryParseMac(MacToHex(x))` returns x for an address with distinct bytes, and that removal from the page takes that device out of the global results.